The aim sensitivity slider does not keep the player's choice. Each time the screen opens, the stored sensitivity is reset to the default 0.78. When the mouse is let go, the tab jumps to the raw stored number instead of its place on the strip. The tab should show the stored value as a share of the strip, between its minimum and maximum positions. It should stay where it was released, and it should come back to the same place, with the same stored value, on the next visit.

In SliderManager.Start, the first-run block writes 0.78 under _key. The next line then writes 0.78 again, with no condition, so every visit overwrites whatever the player saved. When no drag is in progress, Update sets the tab's x straight to PlayerPrefs.GetFloat(_key). That number is a 0..1 share, not a position between _tabMinimumPosition and _tabMaximumPosition. The Mathf.Clamp at the top of Update throws its result away, so it clamps nothing. The existing J21 test expects the tab at 0.78 before and after the off-strip press. That expectation writes the bug into the test.

In the component, I drop the unconditional write in Start. Both Start and the idle branch of Update then place the tab through SetSenstivity(0, 1, _tabMinimumPosition, _tabMaximumPosition, stored). That call maps the share linearly onto the strip. I also make the clamp actually assign the tab's position. SetSenstivity ends in SetWidth. It currently multiplies by Screen.width, and that looks wrong for a value already in tab coordinates, so I pass the value straight through. I could instead leave the idle branch alone and store positions rather than shares. But other code probably reads the stored key as a 0..1 sensitivity, so I keep the stored value as a share and map it only for display.

In the test, the current default maps to 0.2 + 0.78 × 0.6 = 0.668. That becomes the expected tab x before and after the off-strip press, which must still leave the tab where it is. The drag already stores 0.75. After the release, one more Step should leave the tab at 0.65, which is 0.2 + 0.75 × 0.6. That checks the idle branch no longer snaps to the raw value.

To pin persistence, I reload the "Empty" scene and build a fresh slider. Its tab should start at 0.65, and the stored value should still be 0.75, which checks that Start no longer resets it. Building the slider twice means the construction block moves into a small static helper that the test calls both times. The test still asserts that EngineHost.Errors is empty.